On the ticket-printer settings screen, the Ancho (paper width) drop-down in each cash register's row does not open on the width already stored for that row, and picking another width does not reliably get saved. A user who selects 58 for a new register should see it persisted. The existing test should also cover the width, not just the printer name.

At the moment the form's Load handler calls MostrarImpresoraTikera before CargarComboCajaTikera, CargarComboImpresoras and CargarComboAncho. So the grid is probably filled before the Ancho column has its list of items. Its cells then cannot map their stored value to an item. Separately, CeldaComboValor.InitializeEditingControl only looks up the row's item when ValueMember is set. A plain list of widths with no ValueMember therefore never gets its SelectedItem set, and the editor opens without showing the row's value. I'll drop that ValueMember guard so Buscar runs either way. It probably still needs a look that Buscar copes with an empty member and compares the plain values directly. I'll also apply CeldaComboValor to dgImpresoraTikera when the form loads, and move MostrarImpresoraTikera after the combo loaders.

For the test, I'll extend ImpresoraTiquera_DaSuImpresoraAUnaCajaNueva and rename it to say that it also covers the width. After setting the printer name it puts the current cell on ColAncho and starts editing. It asserts the ComboBox editor opens showing "80", which is the default the new row starts with. It then selects "58" with FindStringExact, ends the edit and accepts. Finally it reads the saved ImpresoraTiquera back and checks both Caja and that Ancho equals 58. That covers both directions, the combo opening on the stored value and the chosen value being saved.